When dragging elements on the canvas with Shift held, the drag locks to one axis. The bug: once Shift is released mid-drag, the elements don't jump back under the mouse, because the movement along the suppressed axis was thrown away. Releasing Shift should make the selection follow the cursor again, measured from where the drag started.

Today each drag event adds the event's delta into FAccumulatedDelta. When Shift is down, the code zeroes the smaller component of that same field, with Y dropped only if |X| > |Y| and X dropped on ties, and then calls FElements.MoveBy with it. Because the accumulator is overwritten, the movement along the suppressed axis is lost for good. Every later event keeps adding onto a truncated total. So after Shift is released, the elements stay offset from the cursor by everything that was clipped.

The fix is to keep FAccumulatedDelta as the true total from drag start. The axis lock goes into a local moveDelta copy, which is what gets passed to MoveBy. I prefer this to tracking the clipped amount separately and adding it back on release, because the accumulator's meaning as "total since drag start" stays intact, and the MoveBy comment already relies on that. I'll update the Shift comment to say the total is preserved. A test should drag with Shift to (30, -10) and expect a (30, 0) move. It should then release Shift without further movement and expect (30, -10). It should also check that a tie still zeroes X.